When a VO event or computer VO event has no entry in its lookup, the getters return an empty or zeroed value instead of the intended default entry data. Callers then get bad voice-over settings. Missing events should fall back to the proper defaults.

Both getters start by setting returnData to VOEntryData.Default() or ComputerVOEntryData.Default(). They then call TryGetValue on VOEventData or ComputerVOEventData with returnData as the out argument. The initial default assignment is pointless, because TryGetValue always writes its out parameter. On a miss it writes default(T), which is null for a class and a zeroed value for a struct. So any unknown voEvent comes back with zeroed or null data instead of the Default() entry that the code clearly means to return.

I'll check the result of TryGetValue and assign Default() again when the lookup fails. I could rewrite this to use a temporary variable, but reassigning on the false branch keeps both methods small and alike. The leading initialization can stay as it is. Both getters have the same flaw, so both need the same fix. A test should ask for an event that is missing from each dictionary and check that the result equals the matching Default(). It should also check that a present key still returns its stored entry.